The GAP API only connects over a named pipe at a net.pipe address. Under Mono named pipes are not available, so the client can never reach GAP there. Choosing net.tcp on the local machine through the environment variable GAP_API_TRANSPORT="net.tcp" should make both sides use it. Without the variable, the current named-pipe behaviour should stay as it is.

Right now `Uri(serviceName, processId)` always builds a net.pipe localhost address. The client builds its own `NetNamedPipeBinding` with no security and a 4 MB `MaxReceivedMessageSize`. On Mono there are no named pipes, so the connection can never work. I'll read the GAP_API_TRANSPORT variable in a `NetTcp` property and have `Uri` build a net.tcp address on 127.0.0.1 from that. Server and client both compute the URI through this code, so they agree. The port is 10000 + processId % 20000, which keeps it inside 10000–29999 and separate per GAP process. Two process ids that differ by a multiple of 20000 would share a port, which is an accepted limit. I'll also add a `Binding(maxReceivedMessageSize)` helper so that every caller gets the matching binding instead of hard-coding a pipe binding.

Callers need updating. `CreateApiClient` should use `API.Binding`. Both `WaitForInputIdle` checks have to be skipped when `NetTcp` is true, because there are no window messages under Mono, and the Ping retry loop then does the waiting. The GAP host side probably needs the same binding, which still needs a look. A test should check that `Uri` gives the pipe address when the variable is unset and the tcp address with the right port when it is set, and that `Binding` returns the matching type with the given size.